The loading screen's resource update does not work yet. When the game starts, it should read the server's versionMD5 bundle and the local versionMD5 file, then fetch only the bundles that are new or whose MD5 differs. Each fetched bundle should be saved into the local resource folder and its new MD5 recorded. A bundle the server lists but cannot supply must not be recorded. The progress bar should reach full when the update finishes. If the server has no version bundle, the update should stop without touching local files. Today players either re-fetch everything or keep stale assets.

Right now the class can read a versionMD5 bundle through GetVersionMd5List and can build dependency info through InitBundleDepend. Nothing connects these into an update pass. No method fetches the server's version bundle, compares it with the local MD5 file, queues the differing bundles and reports progress. The download code calls DoResourceDownLoad, DownLoadNext and DoDownLoadProcessThread, and it needs those to exist. Both readers also cast the "abjson" entry to AbBundleJsonInfo and then read .text from it. That entry is plain JSON text, so it should be loaded as a TextAsset. The DependControl singleton is reached as DependControl.instance, but the accessor is probably Instance and still needs a check. I am correcting those call sites in the same pass.

The update becomes a coroutine, CompareVersionNew. It takes the root URL from ConfigureCenter_bw and fetches Md5FileName plus ".unity3d". If that request errors, it logs, disposes and breaks out. It does not set _sliderVal or isInitEndOver and creates no directory, so a missing server leaves local files untouched. Otherwise it fills a server MD5 dictionary with the existing GetVersionMd5List. It then reads the local MD5 JSON from the path that depends on _bUsedAssetBundleSystem, if that file exists. It mirrors those entries into _localResourceControl._dictCatchFileMD5, so later writes of the local MD5 file keep entries that did not change. A key is counted as changed when the local side lacks it or holds a different value. I keep this comparison simple rather than reusing the older version-string path, because the MD5 per bundle is the real source of truth.

The changed keys go through the existing DownLoad entry point with a per-bundle callback that bumps a counter and sets _sliderVal. I expect DownLoad builds ResourceLoadInfo items and hands them to DoResourceDownLoad, but that needs a look. DoResourceDownLoad appends to mResourceLoadInfos and calls DownLoadNext. DownLoadNext starts queued items while _threadIndownList.Count is under _ThreadCount. Each download coroutine registers itself, waits for its WWW, then removes itself from both lists. On success it creates the directory, writes the bytes to _localPath and replaces any cached bundle in _dictLocalCatchs. It writes the server MD5 for that asset only then, and then calls the callback. On error it just logs. In every case it disposes the request and calls DownLoadNext again.

The failure case needs care. A bundle the server lists but cannot serve never fires the callback. If the wait loop only checked the done counter, it would spin forever. So the loop also stops once mResourceLoadInfos is empty, and afterwards it forces _sliderVal to 1 and sets isInitEndOver. Because the MD5 is written only on success, the failed bundle stays unrecorded and will be tried again next launch.

Asset keys may arrive as project paths containing "Resources/". SpecialCutFile strips everything through the last occurrence so the keys match the server and local names. When nothing needs fetching, the total is zero. I guard the division by only entering the wait when there is work.

Tests should pin down a mixed case. An unchanged bundle must not be written locally. A new one and a changed one must be byte-identical to the server copies and get the server MD5 in the local versionMD5 file. A listed-but-missing bundle must be absent from that file, and progress must end at 1. A separate case should check that with no version bundle on the server, progress stays 0 and the local folder is never created.